The cleanse-buff behaviour (`SimApplyStatusBuffBehaviour`) is out of step with the agent API it calls. On `HasConditionDebuff`, the flag that makes the check also look at newly applied effects is now called `checkNewEffects`, but this file still passes `stanceCheck`. Its calls to `RemoveEffectsByCategory` also depend on parameter names that may no longer match. The file needs to build against the current agent methods again, and the Standby, StatusAssault and FALLEN cleanse rules must keep working exactly as they do now.

In the FrontEnd path, the behaviour turns itself off when the agent has the `StringManager.STANDBY` condition. In the BackEnd path, it turns itself back on unless the victim has `STSEXUAL_ASSAULT`. Both checks call `HasConditionDebuff` with the named argument `stanceCheck: true`. Elsewhere, the passive-immunity handling and case 1 of the cleanse switch strip `EffectCategory.FALLEN` effects, which is the debuff category. They call `RemoveEffectsByCategory` with the named arguments `isMassRemoval`, `isPassiveBuffRemoval`, `isBuffRemoval` and `isTalismanRemoval`. Named arguments break as soon as a parameter is renamed, and that is probably what is happening with the agent methods.

For `HasConditionDebuff`, I switch to `checkNewEffects: true`. Keeping the argument named documents what the `true` means at the call site. For `RemoveEffectsByCategory`, I pass the four values by position: true, true, true, then `isTalismanSpawn` or false. This ties the calls to the order of the parameters rather than their names. The risk is that nothing checks the order. If the current signature has reordered those booleans, passing them by position would silently swap meanings. So I still need to check the real signature and confirm the order is mass, passive-buff, buff, talisman. Any other caller in the project that uses the old names probably needs the same fix.

A test should pin down the behaviour that must not change:
- A FrontEnd cleanse on an agent with Standby ends up disabled.
- A BackEnd cleanse that starts disabled becomes enabled only when the victim lacks StatusAssault.
- Case 1 and passive immunity remove FALLEN effects.
- The talisman flag follows `IsTalismanPassiveSpawn()` in the passive path and is false in case 1.